The federated rules module's test suite covers several registers, among them OperacaoFinalidade, CadastroImpostoEmbutido and CadastroReferenciaCruzadaUFxIBSCBS. It has no coverage for four more screens: FormulaImposto, AgrupaRegraPFJ, RegraCfop and CadastroBeneficioFiscal. Nothing checks that their list actions return the register with its lookups, or that their OData feeds serve it. If one of these screens breaks, no test catches it. The suite should exercise all four screens through the same endpoints the existing registers already go through.

This fixture sends HTTP gets through Program.Get, using "BeltaroAdmRegraFederado" followed by an action or path. It reads one field from every returned row and compares those values, joined, with an expected string. ScreenListsTheRegisterWithItsLookups covers the screen controllers' Get actions. FeedServesTheRegister covers the OData controllers. Each register is one TestCase row. The four new screens get their BVs, services and controllers elsewhere; FormulaImposto, for example, gets an LcfFormula parent composition with LcfFormulaItem beneath it. This fixture only needs rows added.

For the screen lists I want one row per screen: GetLcfFormula by DescFormula, GetLcfAgrupadorRegraPfj by CodAgrupadorRegra, GetLcfRegraCfop by CodCfop, and GetLcfCodigoBeneficioFiscal by CodBeneficioFiscal. The expected values have to match the seeded data. I expect "Base ICMS,Base IPI", "J1,J2", "1.102" and "RJ810002,SP810001". Ordering follows what the helper joins, so the seed order still needs a check.

On the OData side, two rows earn their place. LcfFormula(1)/LcfFormulaItemList exercises navigation into the composed items and the operator lookup, LxOperadorName, which I expect to read "Multiplicação"; that string needs the accent intact. LcfCodigoBeneficioFiscal(2) exercises a keyed single-entity read and its joined UF description, "Rio de Janeiro". AgrupaRegraPFJ and RegraCfop get no feed rows in this fixture. The domain-service fixture reads their descriptions instead, and the report fixture covers all four data sources.